The stock balance statement ("Ведомость остатков") comes up with zero receipts and issues for today when the working date carries a time of day, even though receipts and menu issues were entered today. The report should show the whole day's receipts and issues alongside the end-of-day balance.

FillSaldo and FillSaldoAll pass the same DT to FillOborot as both the start and the end of the period. If DT is midnight, the window is a single instant but still matches documents dated that day. When the working date includes a time of day, though, the start of the window lies after the documents, which hold only the day. Receipts and issues from earlier that day then fall outside it, and KOL_IN and KOL_OUT come out empty. I start the period at DT.Date and keep DT as the end. I leave the SQL inside FillOborot alone, because other callers probably pass real date ranges. I also keep the end as DT rather than extending it to the end of the day, since a document on that day should still match DT. I'll update the doc comment to say this.

The test should open the statement from the reports tree, with the working date holding the time of day. It should then check that the first row shows balance 5.5, receipt 6.25 and issue 0.75. This needs ReportsTests.Shown to become internal.